The stop-type switches on the follow device connection are still registered with the old parameter metadata. These are the booleans that decide which conditions halt following: not initialised, plate collision, capacitance too small, sudden height jump, dynamic error too large, and follow speed too large. They use `StartNew` for effect time and `Normal` for access level. The rest of the system is moving to the new effect-time and level scheme. These switches should match that scheme: they take effect when loaded, and only a manager-level user can view or change them.

In the device-connect parameter setup, six nodes are created through `nnt.CreateParamterNode`. They are StopTypeIsNotInit (probably, judging by its "未初始化" name), StopTypeIsCollided, StopTypeIsCpctValueSmall, StopTypeIsJump, StopTypeIsDynErrorBig and StopTypeIsSpeedBig. Each one gets a `ParameterProperty` with a Chinese name and description, `EffectTime = ParameterEffectTime.StartNew` and `Level = ParameterLevel.Normal`. Elsewhere in the project, registrations are moving off old effect times such as `RunTime`, `Static`, `WhenIdle`, `NextCycle` and `Always`. They go to `Now` or `Load`, and levels move off `Default`, `Normal`, `User` and `Advanced` to `Manager` or `Manufacturer`. `StartNew` and `Normal` belong to the old vocabulary, so these six nodes need converting as well.

The key question is which new effect time fits. These flags choose which fault conditions stop the follow motion. They are closer to configuration that the controller reads when the parameter set is loaded than to values that change mid-motion, like the Kp gains that now use `Now`. `StartNew` meant they applied at a fresh start, so `Load` is the closest match and keeps that deferred behaviour. For level, related follow settings such as CnfgKp, CnfgKpWrap and the down-follow speed map from `Normal` to `Manager`. The harder tuning values go to `Manufacturer`. Turning a safety stop on or off is an operator-facing choice, so I go with `Manager` to match the `Normal` → `Manager` mapping used nearby.

I keep the names, descriptions, getters and setters as they are, so stored parameter keys and the UI text do not change. Only the two metadata fields change. I also check the rest of this method and file for any other node that still uses `StartNew` or `Normal`, because the old enum members probably need to go entirely for the migration to compile cleanly. Any persisted parameter files or access-control tables that key off the level may need a look too.

A test should enumerate the nodes created by this setup. It should assert that each of the six stop-type entries reports `ParameterEffectTime.Load` and `ParameterLevel.Manager`, and keeps its existing key and display name. It should also confirm that a toggled value survives a save and reload round trip, since `Load` is now the moment the value takes effect.